When a trap arrives from a sender that is not yet known, the server makes the sender a host. That first trap then goes nowhere, because the new host's monitors only start on the scheduler's next pass. The first trap from a new sender should be stored and monitored like every later one. Syslog has the same gap.

In the trap receive path, the client cache lock either finds the sender's ClientId or builds a new one. Building one also makes the host and bumps the connection stats. Right after that, OnSnmpTrapReceived fires for clientId.HostModel. For a brand-new host, nothing is subscribed to TrapReceivedEvent yet, so the trap is lost. I set an isNew flag inside the lock, only on the branch that adds to the cache. After building the trap entries, and outside the lock, I call SnmpTrapServerObject.Instance.WaitForMonitors when isNew is true. That waits, ten seconds at most, for the host's monitors of the assigned templates to be among the event's handlers.

Waiting only on a cache miss keeps known senders off the slow path. Waiting outside the lock keeps other senders from stalling. The shared WaitForListeners skips disabled templates and those that do not run in real time. It also stops early if the host is disabled, so it cannot hang on monitors that will never start. The syslog receiver needs the same treatment through GetHostModel's isNew. Tests should pin down that the first trap and the first syslog message are stored.